The private layout fields in the page-break code have names that describe something they no longer hold. LineCount and RowHeight actually carry the number of images and the image width that reserve a strip on each page, and Gap is a staggered indent between pages or stamps. blockLines, blockSizeLimit and others are similarly misleading. Please give these fields names that say what they hold, so the pagination logic can be read correctly, without changing any output.

Today the pagination loop seeds dPageHeight with LineCount * RowHeight on the first page. It zeroes Gap whenever LineCount is positive. After each break it resets to Gap + LineCount * RowHeight and throws string 41297 if the entry still cannot fit under MaxHeight. The stamp layout and the line pass use the same three fields, and the block-drawing loops iterate to blockLines. Read cold, this looks like reserving blank text rows, but the surrounding code treats the values as an image strip, a width, and a staggered offset. So I rename the backing fields throughout the class: LineCount to imageCount, RowHeight to imageWidthValue, Gap to staggeredIndent, blockLines to totalBlocks, blockSizeLimit to pagesAcross. I update the comments that explain the first-page and later-page offsets to match.

I rename rather than add aliases or wrapper properties. Two names for one value would keep the confusion alive. Only the field names inside the existing property getters and setters change, so the public property names can probably stay as they are, though every partial file of the class still needs a look so no stale reference survives. Defaults in the reset routine keep their values: 0, 0.5, 0, 0, 0. Behaviour must be identical, so a test should compare page assignments (ItemGroups, CurrentPage, pdPageHeight) before and after on the same data. It should cover a positive imageCount, where staggeredIndent is forced to zero, and an oversized entry that must still raise the same exception.